The schedule namespace has its own public DayOfWeek type: the objects that a DaysOfWeekCollection hands out, one per day. Inside that namespace, the recurrence code and the DayOfWeekEnum definition still write a bare DayOfWeek wherever they mean the framework's day-of-week enum. That name now resolves to the schedule type, so those uses no longer compile. Recurrence calculation and the enum must build again and keep working exactly as before: skipping weekends, starting weekly patterns on Sunday, finding the first or last matching day in a month, and converting between framework days and pattern flags.

The recurrence class relies on the framework day-of-week enum in several places. The daily branch skips Saturday and Sunday when PatternDaysOfWeek is AllWeekdays. The weekly branch steps curOccurrenceDateTime back one day at a time until it reaches Sunday. Two internal helpers do the conversions. GetRecurrencePatternDaysOfWeekFromDayOfWeek raises 2 to the enum's integer value. GetDayOfWeekFromRecurrencePatternDaysOfWeek switches over the single-day flags and falls back to Sunday. The monthly lookup walks the days of a month forward or backward, comparing each date's DayOfWeek against a target day or a weekday/weekend test. Every one of these writes plain DayOfWeek.

The schedule namespace now declares its own DayOfWeek class. DaysOfWeekCollection indexes it, and the month view walks through it via DayOfTheWeek and GetNextVisibleDay. C# name lookup checks members of the enclosing namespace before the names brought in by using System. So inside Infragistics.Win.UltraWinSchedule, a bare DayOfWeek binds to the class. The comparisons against DayOfWeek.Saturday and the helper signatures then refer to the wrong type and fail to compile. The DayOfWeekEnum members built as (int)DayOfWeek.Sunday and so on fail for the same reason.

I could rename the schedule class, but it is public and the collection's indexers return it, so a rename changes the public surface. A file-level alias making DayOfWeek mean System.DayOfWeek would fix this file. It would also hide the schedule's DayOfWeek type from this file under the name every other file uses for it, which invites confusion. I'll write System.DayOfWeek explicitly at each use instead. It is verbose, but it is unambiguous and matches how DaysOfWeekCollection's second indexer already spells it.

The helpers keep their integer mapping, so the numbering must stay intact. The power-of-two conversion assumes System.DayOfWeek runs from Sunday at 0 to Saturday at 6. DayOfWeekEnum is defined by casting those same System values, and DaysOfWeekCollection uses a zero base so that an index equals that value. Qualifying the name changes no values, only which type the compiler picks. The Sunday fallback for combined flags such as AllWeekdays stays as it is. The new initialization code passes start.DayOfWeek, a System.DayOfWeek, into GetRecurrencePatternDaysOfWeekFromDayOfWeek, so the qualified parameter type matches that caller. The local variables that receive the helper's result in the monthly lookup need the same qualification.

Alongside this, the DayOfWeekEnum definition needs the same qualification for each of its seven members. Its file also drops the UltraWinMaskedEdit using; that import is probably no longer needed, but I'll confirm nothing else there depended on it. Any other file in the namespace that writes a bare DayOfWeek meaning the framework enum will hit the same error and still needs a look. The month view's header layout is the opposite case: it deliberately uses the schedule class.

Tests should pin down behaviour rather than the names involved. A daily AllWeekdays pattern across a weekend should produce no Saturday or Sunday occurrences. A weekly pattern should still align to the Sunday that starts the week. Monthly lookups for the first and last of a given weekday, and for AllWeekdays and AllWeekendDays, should return the expected dates in a month that starts on a weekend. Converting each of the seven framework days to a pattern flag and back should round-trip. A combined flag should come back as Sunday.